When the tank configuration screen is confirmed, the alarm level the operator types for product one's tank never reaches the fertilizer controller. The screen closes and the parameters are sent, but the stored alarm level stays as it was. The level the operator confirms should be what the controller keeps, so that low-tank alarms fire at the level the operator actually chose.

Right now TaskBtnConfirmar on the tank configuration view model executes ComandoAlteraParametro on ModeloAplicacaoControladorFertil and then pops the screen. NumProdutoNivelDeAlarme is bound to the screen, but nothing copies it into the controller's editable parameters. The command therefore saves ParametrosEditavel unchanged, and the operator's value is lost. The fix is to write NumProdutoNivelDeAlarme into ParametrosEditavel.NivelAlarmeTanqueProdutoUm just before the command runs, so it travels through the same save path the controller already uses. I could instead send a tank-specific message straight from this view model. That would add a second write path next to the controller's own parameters and risk the two falling out of sync. The file also carries several unused usings from that kind of direct messaging, covering tanks, maintainer and configuration. I'm dropping them along with the sibling velocity screen's.

A test should open ConfigurarTanqueProdutoViewModel through the navigation controller and set NumProdutoNivelDeAlarme to something distinctive, such as 800. It should then confirm, await the screen's run, and read the controlling device back from the repository to check that Parametros.NivelAlarmeTanqueProdutoUm holds that value. That proves the value reaches the stored parameters, not just the view model. Only product one is handled here, so any other products' tanks need a separate look.